The VirdiFoh02 fingerprint plug-in no longer fits the current local-device contract that the device console expects. Its fingerprint operations still use the old template-oriented names, while the other plug-ins are moving to the finger-oriented names the contract now uses. It also has no answer for the contract's command-execution and settings-UI requests, and its base-class reference is ambiguous inside the plug-in's own namespace. The plug-in should build and load against the updated contract. Fingerprint behaviour must stay exactly as it is today, and the features it does not offer should be reported as not supported.

Today VirdiFoh02 derives from a bare `PlugIn` and implements `ILocalDevice`. It does this through `ExtractTemplates`, `GetTemplate`, `MergeTemplates` and `GetTemplateFormTerminal`:
- The extract method spreads an IdentificationInfo into up to ten finger slots.
- The get method opens a capture dialog for a local device key.
- The merge method goes the other way.
- The terminal variant shows a `Message` dialog that raises `OnGetIdentificationDataFormTerminal`.

The card, VirdiWalkThroue and TalriliaWalkThroue plug-ins are getting the same four renames. So the interface has probably been renamed to `ExtractFinger`, `GetFingerprintData`, `MergeFinger` and `GetFingerDataFormTerminal`. It also probably now requires `ExecuteCommand` and `GetSettingUI`, which this class lacks, so it stops satisfying `ILocalDevice`.

The fix is to rename the four methods and keep their bodies and signatures untouched, so dialog handling, slot filling and error results stay the same. For the two new members I return `Result.NotSupported` and set the out parameters to null. The compiler requires each out parameter to be assigned. NotSupported is also what the card plug-in already returns for things it cannot do, and it tells the caller more than `Result.Error`. This device has no command channel and no settings panel, so a stub is the honest answer rather than something built out.

The base class is a separate problem. The class lives in `Minolin.DeviceConsole.PlugIn.VirdiFoh02`, so the simple name `PlugIn` probably resolves to the enclosing namespace segment rather than the class. Writing `Solmevel.PlugInManagement.PlugIn` in full removes that ambiguity without renaming namespaces or adding a using alias that might clash elsewhere in the file.

Other things to check:
- Any code that calls the old method names on this class or through the interface, such as the console's enrolment flow, needs a look, since those calls break at compile time.
- The XML doc comments sit above the renamed methods and still describe them correctly.

A test should pin down that VirdiFoh02 can be used as an `ILocalDevice` and that the new members return NotSupported with a null `result` and a null user control. It should also confirm that the renamed extract and merge methods behave as before: a first-ten-templates limit and null unfilled slots on extract, and Error on a failure path.